The billing form embeds the database server address and login directly in its code. Pointing the app at another server, or changing the credentials, therefore means recompiling. The connection should come from the application's configuration, under the name db_GstBilling. Separately, choosing an item should reliably select that item's tax rate in the tax dropdown.

Form1's constructor builds its SqlConnection from a literal string holding the server, user id, password and catalog. The new report, find-bill, print and password forms I'm writing all read ConfigurationManager.ConnectionStrings["db_GstBilling"], so Form1 should use the same lookup. Then one config entry drives everything. I also declare Conn, selectQueryString, dataTable, bindingSource, sqlDataAdapter and sqlCommandBuilder as fields in this part of the class. Code elsewhere in Form1 probably uses them, so I need to check they aren't already declared in the designer partial, or the build will fail on duplicates. If the config entry is missing, the indexer returns null and the constructor throws. That needs a db_GstBilling entry in App.config, and System.Configuration has to be referenced.

In both item-lookup handlers, cmb_itmTax.SelectedValue is set to drr["taxId"].ToString() or dr["taxId"].ToString(). If the combo's ValueMember is bound to a numeric taxId column, a string never matches and no tax gets selected. Assigning the raw cell value keeps its type, so it matches the bound value. A DBNull taxId is still an open case. A test should load an item with a known taxId and check that the combo shows that tax. Another should start the app with only the config entry and confirm it connects.